When a design folder's path contains a space, such as "my chip", the HotSpot commands built for a WSL run split that path into several arguments. The tool then cannot find its files. A path with a space should reach HotSpot as one argument, and the test should cover that case.

The test builds an hotspotConf2D for a WSL grid run and checks the ProcessStartInfo list from InstantTemperatureWSL. It currently uses C:\d\chip\chip.soc, so it never meets a space. The arguments come from HotSpotRun.Start. That method joins the options with spaces and converts each non-flag option through WslPath when the run is not on Windows, but it never quotes anything. A path like /mnt/c/d/my chip/chip.ptrace therefore becomes two arguments. The fix I plan is in Start: quote any option that contains a space, after the WSL conversion, so that every tool call gets it. Doing it in Start avoids quoting in each caller.

For the test, I change the design folder to "my chip". It should check that the -p option carries "/mnt/c/d/my chip/chip.ptrace" with the quotes. The counts split on '-' should stay 7 and 9, because the new folder name has no dash. The program name check, "wsl /mnt/c/hs/hotspot.exe", stays the same, because the hotspot path has no space.